Tests cannot check what the game writes to the console. Logs, sound cues, opened URLs, ad calls and camera/scene notes all go straight to standard output. Tests need to read that output and assert on it, for example to confirm a sound plays or stays silent, or that a rate button opens the store link.

Right now the test base class only calls Game.Start() in its constructor, and Dispose asserts that Engine.Exceptions is empty. Whatever the game prints goes to the real Console.Out, where no test can see it. Upcoming tests for the pogo levels need to assert on text like "sound: clipHit", on "url: market://…", and on the absence of any "sound:" line when sound is off. That makes the printed text the observable behaviour.

I'll redirect Console.Out to a StringWriter in the constructor, before Game.Start(). I'll remember the previous writer and restore it in Dispose. Restoring also matters when Dispose is overridden, as long as the override calls the base. Tests need a helper that returns everything printed so far and clears the buffer. Then a test can drain setup noise with one call and inspect only what a single action produced. Console redirection is process-wide, so this probably breaks if xUnit runs these classes in parallel. The test run configuration still needs a look to confirm it runs them serially.